The competition pages have three problems. If the local database has no CompetitionConfiguration row yet, the playing page re-reads it in a tight loop with no delay and no limit, so the app can freeze. Every answer, right or wrong, sets the player's CountCompetitionActivity to 1 instead of raising it, so the stored count never shows how many answers were given. Returning to a page can start a second polling timer next to the first one. Missing data should be reported rather than hang the UI, activity counts should grow with each answer, and only one poll should run at a time.

In this view, the setup code calls App.Database.GetCmpetitionsPlayingViewModel(). When the returned CompetitionConfiguration is null, it enters a do/while that calls the same method again until the value is non-null. There is no wait and no limit. The code runs in the page's setup path, so probably on the main thread. If the row never arrives, the page stops responding with no error and nothing in AppCenter. Further down, each of the answer branches reads Score and CountCompetitionActivity into locals and then adds or subtracts 10 from Score. After that it assigns CountCompetitionActivity = 1. The local CountCompetitionActivitySuccessLocal is read but never used. The other competition view does the same thing with temp2.

The hang has a simple cause: the loop waits on state that nothing in the loop can change. Any row has to come from other code writing to the database, and a blocked main thread gives that code no chance to do anything visible. I could turn it into an async loop with a delay and a retry limit. But then I would have to pick a limit and an interval, and the rest of this method is not built around waiting. So I am keeping one extra read to cover the common case where the row lands just after the first call. If it is still null after that, I let the code carry on. The follower lookup that uses the configuration will then throw, and the existing catch reports it. I am rewriting the comment to say exactly that, so nobody reads the single read as an oversight.

For the counter, the fix is to use the value the code already reads: CountCompetitionActivitySuccessLocal + 1 in every correct and wrong branch here, and temp2 + 1 in the other view. Every answer counts as one activity, whichever way the score moves, so all six branches in this file get the same expression. I am replacing the comment that described the old value with one that says each answer counts once. The cast to int on the read stays as it is, so a missing value behaves no differently than before.

The timer issue belongs to the same class. I am adding a _isTimerRunning field next to _isTimerStart. The ServiceLoop code, probably in a partial part of this class, returns early when the field is already set and sets it when it starts the timer. Every return from the tick callback then assigns the field from _isTimerStart, so it clears in the same tick that stops the timer. BeforStartCompetitions gets the same guard. It also needs to set _isTimerStartCompetitions back to true in OnAppearing, because leaving the page clears it. While I am in those loops, I am attaching an OnlyOnFaulted continuation to the unwrapped StartNew task. Failures after the first await can then reach Crashes.TrackError instead of disappearing.

One edge case needs care. Between a tick clearing the running flag and the timer actually stopping, a new appearance can start a fresh timer. That is the intended handoff, not a duplicate. Also, if the re-read still finds no configuration, the page shows whatever the catch does today. That is the point: an error is reported and the thread stays free.

Tests should check that three answers starting from a count of zero leave CountCompetitionActivity at 3, whatever mix of right and wrong, and that Score still moves by 10 each time. A database that never returns a configuration should let setup finish and report an error instead of blocking. Calling ServiceLoop twice without the page disappearing in between should start only one timer.